When a panel is hidden and then shown again quickly (or the other way round), the fades fight each other: the earlier fade keeps running alongside the new one, so the panel can end up in the wrong visibility state. Only the latest request should win.

Right now the hide path, when the object is active in the hierarchy, and Show both call StartCoroutine(fadeCoroutine(target)) and then forget the handle. If a hide fade is still running when Show is called, both coroutines step canvasGroup's alpha toward opposite targets. Whichever one finishes last decides the final state. Probably the fade-out also deactivates the object or blocks raycasts at its end, and if so a panel that was just shown could vanish.

The fix is to keep the running coroutine in a field, fade, and call StopCoroutine on it before starting a new fade in either direction. The new fade then starts from whatever alpha the old one left behind. I prefer this to StopAllCoroutines because subclasses of Panel may run their own coroutines. InstaShow and any instant-hide counterpart should probably also stop a pending fade, and that still needs a look. A test should call Hide then Show back to back and check that the panel ends visible at alpha 1.